The member header converter reports a member's declared return type as `ReturnTypeDetails`. Its signature and every call site in the main pass should use `ReturnTypeInfo` instead. The constructor-header path in MainPass has to keep compiling and passing the return type through unchanged.

Right now MainPass calls MemberHeaderConverter.Convert while processing a constructor header. It passes a long list of flags and gets back, through out parameters, the block type, the template text, the override flag, the initializer, the return type, the const flag, the property details and the operator parameter. The return type out parameter is declared inline as `ReturnTypeDetails`. Convert's signature now takes `out ReturnTypeInfo returnType`, so this call no longer matches, and the out variable's declared type has to follow.

The minimal fix is to change the inline declaration to `ReturnTypeInfo` and leave everything else in the call as it is. Using `out var` would also compile, but the codebase spells its out types explicitly, so I keep that style. Other callers of Convert, and code that reads a returnType field such as from ConvertProperty or Details, probably need the same rename, and I should check them. There is no behaviour change to test beyond the project building and the existing conversion output staying identical.